Downloading an invoice on Android misbehaves on first use. When storage permission is missing, the app asks for it but keeps downloading without waiting for the user's answer. The file transfer also blocks the UI thread while it runs. The download should start only after the user has answered the permission prompt, and the app should stay responsive while the file downloads.

Right now DownloadFile checks the WriteExternalStorage and ReadExternalStorage permissions. If either one is missing, it calls ActivityCompat.RequestPermissions with request code 77. That call returns immediately, so the code goes straight on to the Downloads folder and the file write while the dialog is still on screen. Then webClient.DownloadData fetches the whole response synchronously, even though the method is already async. I want to await the Xamarin.Essentials permission requests for StorageWrite and then StorageRead, which actually wait for the user's answer. I also want to switch to DownloadDataTaskAsync so the network transfer no longer blocks the caller.

I am not adding a check of the returned status here. If the user denies, the code still carries on, and the existing error handling around the write still needs a look. The activity and permissions fields may become unused after this. Essentials also needs its permission callback forwarded from the activity, which I should confirm. A test should show that nothing is written until the prompt is answered, and that the UI stays responsive during a large download.